The table HUD keeps hooking the host window's resize, move and close events even when the host window fails to come up. It also never unhooks them when it is disposed. The result is that a dead HUD still gets window callbacks and can touch cleared or disposed state. The HUD should only listen to its window while it is live.

Right now the constructor sets IsHudCreated = true inside the success branch. The call to SetHudViewSize and the three subscriptions to HudBaseController (WindowSizeChanged, WindowMoved, WindowClosed) sit after that block, so they run whether or not the host window was created. The comment says a failed host window should turn the manager into a no-op, but the size setup and event wiring break that. The dispose path disposes HwndSource and nulls _hudView but leaves the handlers attached. That keeps the view reachable from the controller and lets OnTableWindowResized and the others fire against a torn-down HUD.

I'll move the size call and the subscriptions inside the success branch, keeping size-before-subscribe so the first layout doesn't wait for an event. In dispose I'll unsubscribe all three before disposing HwndSource. Unsubscribing in a failed-creation case is harmless, because removing a handler that was never added is a no-op for C# events. Tests should check two things: after a failed creation, raising the controller events does nothing; after dispose, raising them does not reach the view.